Reducing a track with DouglasPeuckerReduction throws away short tracks. When a track has fewer than three points, the method hands back an empty KmlPoints, so the points are lost. A track too short to simplify should come back with all its points.

Right now DouglasPeuckerReduction returns early when Points is null or Points.coordinates.Count is below 3, and in that case it builds a new, empty KmlPoints. A two-point track therefore comes back with zero coordinates, which is data loss, not "no reduction". The comment above the check describes this as intended and even says a three-point track is affected. That part is wrong: a count of 3 fails the `< 3` test and goes on to the normal algorithm.

The fix is to return Points itself when it is non-null and keep the empty KmlPoints only for null. I could copy the input instead. But the reduction exists to also trim the data that shares an index with each point, such as speed and altitude. Returning the same instance keeps all of that together, and no reduction is needed at that size. The catch is that callers share the object, so a caller that changes the result also changes the input. That is probably fine, but it is worth checking the callers. The comment needs rewriting to match. The test should pin down that a two-point track comes back with two coordinates, not an empty list.